The close-button handlers in TaskPanel, the settings panel and the store panel are all named BtnCloseBagClick, which looks copied from the bag panel. Each handler's name should say which panel it closes, so the code reads correctly and searching for the bag's close logic does not turn up unrelated panels.

In TaskPanel, Start wires btnCloseTask.onClick to a method called BtnCloseBagClick, and that method only deactivates the panel's gameObject. The behavior is right; the name is wrong. It calls this the bag, but it closes the task panel. The settings panel (btnCloseSet) and the store panel (btnCloseSrore) repeat the same copied name, so I am renaming all three handlers: BtnCloseTaskClick, BtnCloseSetClick and BtnCloseStoreClick. I'm leaving the odd btnCloseSrore field alone, since renaming a serialized field probably breaks its inspector reference.

TaskPanel's handler is private, and its listener is added in code, so only the AddListener call needs to follow the new name. The settings handler, though, is public. Before renaming it I need to check whether any scene or prefab OnClick entry binds to it by name, because such a binding would break silently. Behavior does not change, so there is little for a test to pin down. At most, a test can confirm that clicking each close button still deactivates its panel.